The company tab lists the companies in a tree, but the tree does nothing useful. Clicking a company does not show that company's attached items in the grid. Outlook items can only be dropped on the grid, and they always go to the host's current company. The tree should show the current company list as a hierarchy, with each division under its parent and top-level companies under the summary row. Selecting a company should show its items. Dropping Outlook items on a company node should attach them to that company. This would let users file mail without first switching the host's current company.

Today UpdatePluginPanel always takes app.State.CurrentCompany as CurrentEntity and rebuilds the grid from it. The whole body sits inside a try, so any failure is traced and the grid keeps its previous content. The summary above the grid drop handler says that drops are attached to the host's current company, not to the company focused in the tree. getNodeInformation can already read a node's company ID and tag into a CompanyNodeData. Nothing turns that ID back into a Company, so neither selection nor a drop on the tree can reach a particular company.

I will give UpdatePluginPanel an optional Company parameter that defaults to null. Existing callers then behave as before, and a caller that has a company passes it and it becomes CurrentEntity. I choose this over setting the host's current company from the tree, because that would send the selection back through the host's change events and rebuild the tree while it is still handling the selection. Passing the company straight to the grid keeps the tree's choice local to the tab.

I need one way to go from a node to a company, and the selection, focus and drop paths will all use it. GetNodeCompany calls getNodeInformation and returns null when there is no node or when the ID is Guid.Empty, which is the summary row. Otherwise it asks ActFramework.Companies.GetCompany. LoadNodeDetails leaves the grid alone when it gets null. GetFocusedCompany does the same lookup on FocusedNode and writes the formatted action text to the log.

TreeListDragDrop returns early for any drag type other than Outlook. For an Outlook drag it hit-tests the drop point on the tree and passes the node's company to ProcessOutlookDrop. A drop on empty space or on the summary row therefore passes null. I still need to check what ProcessOutlookDrop does with a null company, and whether it falls back to the current one. AttachFileToCompany records a saved file as one custom entity under the company. It sets the path, the file name and DateTime.Now in the alias fields that UpdatePluginPanel reads back (resource strings 30, 28 and 34), then calls Update. RefreshCompanyTree adds the summary row through AddAllCompaniesRow. It then adds one row per company, with its name, its ID and either its parent's ID or Guid.Empty, and calls AcceptChanges. Finally it sets the key and parent fields and binds the table. Because the tree is keyed on company ID, FindNodeByKeyID can find a company's node. A division whose parent is missing from the current list may end up orphaned or at root, and I want to check how the tree binds such a row.

Other classes are being renamed, and this file must follow them. Preferences.Get becomes Preferences.LoadFromRegistry, and InputDialog.InputText becomes EnteredText. The HighlightNodes flag used in TreeList_CustomDrawNodeCell becomes RegistryFlagThree. That name is unclear, but the early return when it is off stays as it is. The new handlers also probably need hooking to the tree's events wherever the tree is set up, because nothing fires them yet.

A test should check that the tree puts top-level companies under the summary row and divisions under their parents. Selecting a company should fill the grid with that company's items, and selecting the summary row should leave the grid untouched. An Outlook drop on a company node should create an item under that company with the right path, name and a timestamp. A non-Outlook drag on the tree should do nothing. Existing callers of UpdatePluginPanel should still show the current company.